File package handling swallows failures. When writing a file fails, the error is logged and then dropped, so callers believe the write worked. A retry loop elsewhere also logs every failed attempt and returns normally even when every attempt fails. Deserializing the package file list and the package config can leave the file handle open if parsing throws. Separately, `FilePackageFile` cannot be round-tripped through XML serialization because `DestPath` and `FullFileName` are read-only and there is no parameterless constructor. I want failures to reach callers, files to be closed reliably, and package file entries to be serializable.

Right now `WriteFile` wraps its work in nested try/catch blocks. Both catch blocks call `StandardLogger.LogException` and go on, and the doc comment admits that callers cannot tell a write failed. The retry loop further up catches each exception, logs it, and moves to the next iteration. When the last attempt fails, the method falls through as if it succeeded. The two static `Deserialize` methods open a `StreamReader` with `File.OpenText` and only close it on the success path, so an exception from `XmlSerializer.Deserialize` leaves the file locked.

I'll keep the logging and add a bare `throw;` after it in both `WriteFile` catches, which keeps the original stack trace, and update the summary comment to match. In the retry loop I'll rethrow only when `i == 9`. That keeps the retries but surfaces the final failure. This assumes the loop runs with `i` from 0 to 9, which I need to confirm against the loop header. For the readers, a `using` block is the obvious fix. The existing `s.Close()` is redundant inside it but harmless.

For serialization, `XmlSerializer` needs a public parameterless constructor and settable public properties. So I'll add an empty constructor and setters. `DestPath` can assign `FDestPath` directly. `FullFileName` should go through `Update(value, FDestPath)` so the derived name, extension and path fields stay consistent. That means `DestPath` has to be set before `FullFileName` during deserialization, or the element order has to arrange for it. Any callers of `WriteFile` or the retry method that relied on silent failure will now see exceptions, so their call sites need a look. Tests should check three things: `WriteFile` to an unwritable path throws, a `FilePackageFiles` list survives a serialize/deserialize round trip with matching names and dest paths, and a malformed XML file can be deleted after `Deserialize` throws.